The Mod 11 barcode types should expose their check character under the same name as the Code 39 base, `GetCheckCharacter`, which callers already use. Callers that ask a `Mod11Barcode` for its check character should get the weighted Mod 11 result, not a differently named method that callers don't use.

`Mod11Barcode` overrides a method called `ComputeCheckDigit`. It weights the eight characters after the first two by 3,5,7,9,8,6,2,4, skips non-digits, and throws `IndexOutOfRangeException` when the content is shorter than ten characters. `Build` appends that character and a resource suffix to `Content`. The calling code elsewhere reads `GetCheckCharacter()` on Code 39 objects. So the Mod 11 computation sits under a name that doesn't line up with that accessor.

I'll rename the override to `GetCheckCharacter` and have `Build` append `GetCheckCharacter()`. `Mod11CheckedBarcode` gets the same rename so the two classes stay alike. The bare `ComputeCheckDigit()` call after the append stays. It probably now resolves to the base class method, and I still need to check what it does there. Other callers that use the old name also need a look.

A test should build a ten-character-plus digit string and assert that `GetCheckCharacter` returns the Mod 11 value. It should also check that the check character ends up in `Content` after `Build`. A test should also cover the short-content exception.